The marker-presence check in the dynamic SQL analysis delegate decides what counts as a bare-name character using its own private rule. Any other code that parses those block markers can end up judging name boundaries differently. The check should follow the marker's shared definition of a name character, so that all parsers agree.

Right now the loop searches `printed` for `marker` and counts a hit only if the next character is past the end or is not a name character. That test goes through the private `IsBareNameChar`, which accepts letters, digits, `_`, `$`, `#` and `@`. The same boundary rule probably exists elsewhere in the dynamic SQL tree code, on `DynamicSqlBlockMarker`. Keeping a hand-copied rule here invites drift: if the marker grammar gains or loses a character, this check would quietly disagree with whatever builds or parses the markers.

My plan is to call `DynamicSqlBlockMarker.IsNamePart` instead, add a using for `Miberia.Snow.Common.DynamicSql.Tree`, and delete the private helper. I still need to check whether `IsNamePart` accepts exactly the same set. If it differs, the behaviour of this check changes, and I should be sure that is intended. A test should pin down that a marker followed by a name character is rejected. It should also confirm the scan moves on to a later clean occurrence, and that a marker at the end of the string counts as present.